Navigating records on this list screen fails whenever the current session ID is not a plain number. The paging list and the first, last, previous and next row lookups all build an EXEC command, and the session ID goes into it as bare text, so SQL Server cannot read the statement. The session ID should reach the stored procedure as a proper string value, and it should still arrive as NULL when there is no session. Every other part of the command should stay as it is. The same fix belongs in the other generated model files.

Today the five query builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, each return an interpolated string of the form EXEC {SysDataSP} with named arguments. Before the session ID, @UserEntryID gets the raw result of Utils.GetSessionValue(Sessions.UserEntryID). @SearchText goes through Utils.valNull, and the page number, page size and entry ids are formatted with CultureInfo.InvariantCulture. @SessionID sits between these and gets Utils.GetSessionValue(Sessions.SessionID) pasted in with no quoting at all.

That is the cause. A session identifier is probably an alphanumeric token, or at least not guaranteed to be numeric. Written bare after @SessionID=, T-SQL reads it as an identifier or an invalid literal rather than a string, so the whole EXEC fails before the procedure runs. It only happens to work if the value is purely numeric. The user entry id probably is numeric, which is why it has never caused trouble. The session id needs quoting.

I will wrap the session value in Utils.SingleQuotesExceptNull. The obvious shortcut would be to concatenate a quote on each side, but then a missing session would become an empty or literal string instead of NULL, and the procedure would probably treat that differently. Utils.valNull is the other helper already on these lines. I prefer the quoting helper here because its name says what I need: quote the value, leave null as NULL. The sibling model files that build the same kind of command are getting this same wrapper, so all the generated code stays consistent. Rewriting every builder to use real command parameters would be the more thorough cure, but it changes how these strings are consumed across the project. That is a much larger change than this fix needs.

Edge cases I need to check in the helper itself. When GetSessionValue yields null, the output should be the unquoted keyword NULL, not the text 'NULL' or ''. I still need to confirm whether an empty string is kept as '' or also folded to NULL, and whether an embedded single quote is doubled. If it is not doubled, a session value containing a quote would still break the statement. These semantics still need a look before I rely on them. Nothing else in the strings changes: the argument order, the @PageNo/@PageSize and entry-id parameter names, and the treatment of @UserEntryID and @SearchText all stay as they are.

These methods sit inside #if REPEAT blocks whose comments say they are built in TaxAuditProcessingPaymentsBeneficiaries.cs. So whatever generates or duplicates them has to carry the same wrapping, or the next regeneration will quietly undo it. Beyond this file, every model that puts @SessionID into an EXEC or EXECUTE string needs the identical edit. That includes the variants that go through cmd.ALLJSON and the ones using @Search, @PageNumber or @Action. I should search the project for the remaining bare GetSessionValue(Sessions.SessionID) concatenations rather than trust that I have found them all.

A test should set a non-numeric session id and assert that each of the five builders emits @SessionID= followed by that value in single quotes. With the session value absent, it should assert that the builders emit NULL without quotes. It should also confirm that the rest of each string is unchanged, with @UserEntryID still unquoted and the paging and entry-id values still in invariant culture. If practical, running one generated statement against a test database would show that SQL Server now accepts it.